The form tests keep copying the same plumbing. Each one that needs the command-line output swaps Console.Out by hand. Each form test names its form twice, once as a type and once as a string, and the two can drift apart.

Upcoming tests for the forms behind commands such as VTasche and Falz also need some things that nothing offers yet:
- setting a radio button or check box by its name,
- listing block references in a form that is easy to compare,
- reading a layer's colour.

I want these shared test aids in one place so the tests stay short and consistent.

The form tests open a form through the command path and then fetch it with a helper that takes both the type and the form's name as a string. Tests that check the command-line echo each save Console.Out, swap in a StringWriter and restore it in a Finally. F_WerkstueckTests and ZZ_DXF_FilterTests both carry their own copy of this. I am putting these aids into the shared Drawing test module. The form lookup calls Formular with GetType(T).Name and takes the Last() open form of that type, so a leftover earlier instance does not get picked. The echo capture takes an Action and restores the old writer in Finally even when the action throws. Picking feeds Console.In with the entities' handles, joined by spaces and ending in a line feed, so the next selection prompt reads them. The old string-taking lookup probably becomes unused and needs a look.

For the new forms I want a check-by-name helper that works for both RadioButton and CheckBox. Going through Object keeps me from writing a branch per control type, which probably relies on late binding being allowed in this file. Controls.Find searches the whole control tree, and Single() fails loudly if the name is missing or appears twice, which is right for a test. Block references come out as text: name, layer, insertion point, rotation in degrees, and x,y scale. Numbers are rounded to six places, and +0.0 turns −0 into 0. They use the invariant culture so a German locale does not switch the decimal separator. A layer-colour getter completes the set.

The existing F_Kontur, F_Polygonzug, F_FTasche, F_Werkstueck and DXF filter tests should behave as before once they use the shared helpers. New tests can then pin down the exact block strings and layer colours that the new forms produce.